To invoice pending sales for a crop year, the user has to pick a client blind, with no way to tell which clients actually have sales invoices still waiting. The client picker should list, alphabetically by name, only the clients with sales invoices in that crop year that no invoice (fatura) carries yet.

This reader already has a method that builds a client list from QueryClientesFornecedores and returns it with ToList, but nothing in it filters by crop year or by invoicing state. The new VendasAFaturarReader decides whether a sales invoice is pending: it looks for an ItemDeFatura whose TipoDeOrigem is the NotaFiscalDeSaida constant and whose IdOrigem is the note's id. I'll reuse that constant and that same subquery, so the picker and the pending-sales listing can't disagree about what "pending" means.

The distinct client ids get materialized first, then QueryClientesFornecedores is filtered by them and ordered by Nome. That keeps the client query in one shape and avoids a join. A crop year with no pending notes should give an empty list. A client with both invoiced and pending notes must still appear. A test should cover both cases, and also that the list is sorted by name. The screen that calls this probably still needs to be wired up.